When a recompiled ARM9 function returns, it sets the CPSR Thumb state bit from bit 0 of R14. It should take that bit from the return address the function actually branches to. When that address was popped from the stack or loaded into a register and differs from R14, the processor ends up in the wrong ARM/Thumb mode after return. The Thumb bit should follow the address being returned to.

At each function epilogue, the code compares the chosen return target (here _targ) with the caller's lr. If they differ, it calls IndirectJump and TailJump. Afterwards it writes CPSR with bit 5 cleared and then filled from bit 0 of ctx.R14. That is only right when R14 holds the address being returned to. In these epilogues the target sits in a separate local, _targ, which is the value tested against lr and passed on. The switch just before the write may leave R14 holding something unrelated, such as a saved link. So the state bit can disagree with the interworking bit of the real target.

The fix is to take the low bit from _targ at every return site, and from the matching local in the other functions. I'll keep the mask, the 0xff write argument and the control flow as they are. I'll also update each comment to say "return address". The same pattern recurs across many files, mostly with their own name for the target, so every site needs checking. A test should return through a popped address with bit 0 set while R14's bit 0 is clear, then assert that CPSR bit 5 is set. It should also cover the reverse case.